Several of our GUI test classes each carry their own private copy of the same reflection helper for reading a non-public instance field off a form, panel or dialog. One calls it Field, another calls it Get, and they are otherwise identical. The copies can drift apart, and every new test class tends to paste yet another one in. I want one shared way to reach a control's private field from any test, used the same way everywhere. Test behaviour must not change. The same forms, panels, buttons, labels and list views should be read as they are today.

Today this test class defines a private static generic Field<T>(object owner, string name). It looks up the named field on owner's runtime type with BindingFlags.Instance | BindingFlags.NonPublic, reads the value and casts it to T. Nearly every test here leans on it. They use it to fetch the protectionPanel from MainForm, the knownAppListView and the change/info/delete buttons on SubPanel_ApplicationPolicy, the radio button and OK button on ChangePolicyDlg, and the labels on FingerprintInfoDlg, AppInfoDlg and VendorInfoDlg. They also use it for the vendor and behavior policy panels. The other test classes have the same thing. One has an identical Field<T> sitting next to a different one-argument Field<T>(string). Another spells it Get<T>(object, string).

The need is plain duplication. Each copy is a line of reflection that says the same thing, and nothing stops one from changing, for example gaining a base-type walk or a better error, while the rest stay as they are. The tests already share a static helper, Behind. It supplies MainForm, OnUi, Post, WaitFor, AnswerMessageBox and NewFolder, so it is the natural home for this. I will add a public static Field<T>(object owner, string name) to Behind. I will delete the private copies and point every call site at Behind.Field.

I could instead keep a thin private Field in each class that forwards to Behind. That keeps the edits small, but it leaves the very pattern I want gone. The bare name Field would also keep meaning different things in different files. The one-argument Field<T>(string name) in the other class stays where it is. That class probably still uses it for fields not reached through an owner object, and that is a separate concern. Invoke has the same reflection shape for methods, but I am leaving it alone for now to keep this change narrow.

The main edge case is keeping the exact semantics. The shared helper has to use Instance | NonPublic on owner.GetType(), just as the local copies do. Most owners here are concrete designer types whose fields are declared on that exact type, so a lookup that does or does not walk base types gives the same result for them. Calls made inside Behind.OnUi lambdas or the ClickForDialog callbacks must stay on the UI thread. Calls made outside, like the control lookups passed to Click, also stay where they are. Only the receiver of the call changes, not where it runs. The nested call that reads a button off the aboutPanel needs both levels qualified. I also have to watch for the ThreadStatic dlg0 being used inside those callbacks. That is unchanged.

After the helper is gone, this file may no longer need System.Reflection for it. Invoke still uses BindingFlags, so the using probably stays, but I should check each touched file's imports. In the class that used Get<T>, every Get call site has to be renamed, including the OnMouseEnter loop over the scan buttons and the ResultsDlg header label reads.

No new test is needed for a pure refactor. The suite itself pins the behaviour. J4 through J8, the behavior policy test and the help-link test should pass unchanged. They still read the same summaries, policy columns and dialog labels, and they still assert the same text. If a field name resolves to null through the shared helper, a test will fail with a null reference, which tells me the lookup differs.